Creating a document through the Starke DMS adapter drops its content. The local adapter receives an empty byte array and no progress callback, so stored documents have no data and callers see no progress. Separately, marking a document as cancelled in the external DMS fails when no session exists. Both paths should work.

Today `Create` forwards only the `DocumentInfo` to `PluginAdapterBellaZo.Create`, passing `new byte[0]` and `null` in place of `data` and `progress`. Whatever the caller supplies is thrown away, so the local adapter persists an empty document and never reports progress. The fix is to pass both arguments straight through, and the comment needs updating to match. The local adapter then receives a possibly null progress callback as given; I should probably check that it tolerates that, since it used to get null every time.

`SetStatusCancelledInExternalDms` builds and sends the PUT request without first checking for a session. I follow the usual pattern: call `IsLoggedIn()`, try `Logon()` if that fails, and return a completed task if logon fails rather than sending an unauthenticated request. Throwing is the alternative, but that would change how callers behave. Tests should check that the bytes and callback reach the local adapter. They should also check that no request goes out when logon fails, and that logon happens before the PUT when there is no session.